The table wrapper class is full of throwaway local variables. Many accessors declare a result variable, copy a value into it, and return it on the next line. Some also keep a boolean just to test it once. This noise hides the parts that matter: liveness checks, argument null checks, bound checks, and the rule that native error state is checked before any result is used. I want these methods reduced to direct returns and conditions so a reader can see the real control flow at a glance. Every method must behave exactly as it does today.

Right now almost every public accessor in the table class follows the same pattern. It declares an uninitialised local such as `double a` or `ulong d`, calls into `NativeBindings`, calls `ExceptionIxsazo.ThrowException()`, copies the native result into the local, and returns the local. `GetNativePointer` stores `Handle.IsAlive()` in a bool before testing it, then copies `Handle.GetPointer()` into a `void*` before returning. `IsAlive`, `GetSize`, `GetSizeNative`, `GetNodes` and `GetCGSize` each add one pointless copy. The lookup-by-pointer factory keeps a second `Table c` only to return `a`. The configuration check copies `e` into `b` just to write `if (!b)`. None of this changes behaviour. It only adds names a reader has to track.

I don't want to collapse these methods into single expressions everywhere, because order matters. In `GetMean`, `GetVariance`, the score getter, the row-index getter, `GetCGSize` and `ComputeProbabilityOfInterval`, the native call has to run before `ThrowException()` inspects the error state. The result has to be used only after that check passes. So I keep the local that holds the raw native result, for example `double b = NativeBindings.GetMatrixCellValue(...)`. I drop only the second variable that merely mirrored it, and return `b` directly, or `ULongHelper.prune(e)` or `ULongHelper.prune(b)` where a prune was applied. The prune still happens after the error check, as before. In `GetDataItem`, the `c[a]` read stays after both the bound check and `ThrowException()`; it just becomes the return expression instead of going through `b`.

I also leave some things alone even though they look reducible: the `bool d`/`bool e` branches, the `int a`/`ulong d` locals in the configuration check, and the index handling in `GetDataItem`. Rewriting those would touch the bound and size logic that guards raw pointer reads. The existing comments there describe that logic, and I'd rather not move it in a cleanup whose point is zero behavioural change. The comment about keeping the null check ahead of the two `GetNativeHandle()` calls stays attached to the same statement.

On edge cases, the dead-handle path in `GetNativePointer` must still throw `ExceptionObjectNotAlive` before `GetPointer()` is touched. Inverting the condition inline keeps that. The factory still returns `null` from `a` if neither branch assigns it. The size-mismatch path still throws `ExceptionUsage` with `UsageMessages.SizeMismatchMessage` whenever `e` is false. Nothing here changes signatures, visibility or `unsafe` modifiers, so callers are unaffected.

The same habit shows up next door. `ULongHelper.prune` copies its argument into `k` before returning it. The utility node's `GetCategory`, `GetKind` and the score getters that call `ThrowIfUnderZero` do the same thing. I'll give them the same treatment so the style is consistent. In the utility getters, the `ThrowIfUnderZero(a)` call must still come before the return. Other wrapper classes probably share the pattern and are worth a look later, but I'll keep this pass to these files.

Tests should pin down the behaviour and not the shape. A dead handle should still raise the not-alive exception from any accessor. `GetDataItem` with an index equal to `GetSize()` should still be rejected. Passing a null node to `GetMean`, `GetVariance` or the two-node score getter should still throw before any native call. A configuration of the wrong length should still raise the size-mismatch usage exception. Valid calls should return the same values the native layer reports.